Picking a colour for the white parts of a pattern does not reproduce that colour. Channel gains are kept as whole percentages, and each conversion truncates. A picked orange such as (255, 128, 0) therefore shows up as a slightly darker tint, and the font files written by "create all colors" come out a shade off their own filenames. Separately, the overall preview box is sized by its outer size rather than its inner area, so a border crops the kit image. Picked colours should come out exactly, and the preview should show the whole image.

Today LayerColors.Gains is an int array of percentages. When the user picks a white colour, the form computes each gain as R * 100 / 255 in integer arithmetic, which truncates. WhiteColor then maps back with Gains * 255 / 100, truncating again. For a green of 128 the gain becomes 50, and 50 * 255 / 100 gives 127, not 128. Tinted white pixels go through the same lossy path. The "create all colors" loop sets gains from each area colour, so the saved PNG named after a colour does not contain that exact colour.

I'm making Gains a double array so the picked percentage is kept exactly. The form then has to divide by 255.0 in both the pick handler and the create-all loop, and the local that saves the old gains becomes double[]. Rounding belongs where a level is produced, so LayerColors rounds level * gain / 100 to the nearest integer, both for WhiteColor and for the per-pixel tint. The trackbars stay integral, so ShowSettings rounds the gain with Math.Round before assigning it. A picked 128 then shows as 50 on trackGreenGain. I considered storing gains as 0–255 levels instead of percentages, but the sliders, the reset to 100 and the tests all speak in percentages, so doubles are the smaller change. Any other code that builds Gains from ints, like the existing test initialiser, needs a double[] literal.

For the preview, setting pictureOverall.Size includes any border, so the image area is smaller than m_Size. Setting ClientSize fixes that. Tests should pin the following: ClientSize equals the image size for each design; picking (255,128,0) yields exactly that colour on pure white and (240,120,0) on 240-grey, with green gain 50; and each created font file contains its named colour.